The string helpers in this class all hold their result in a local named `a`. The capitalizing helper uses it for the upper-cased first letter. The concatenation helpers for two to six parts use it for the joined result. The single-letter name tells a reader nothing, and it sits next to a float local called `b` and other locals that carry unrelated values. That makes these short methods harder to follow than they should be. Please give those locals names that say what they hold. Every method must keep returning exactly the same strings.

Each helper here follows the same shape. A float local `b` (and sometimes `c`) feeds casts into static int fields. The string-building work sits in between. In the capitalizing method, `a` first takes `word.Substring(0, 1)`. It is then reassigned to `a.ToUpper()` and passed to `Boo.Lang.Runtime.RuntimeServices.op_Addition` along with the rest of the word. In the join helpers for two to six parts, `a` holds the output of `string.Join(string.Empty, buffer, 0, n)`. It is returned after one more unrelated field assignment. So `a` has one meaning per method, and the name hides it among `b`, `c` and the long field names.

The fix is a local rename only. I'll call the value `firstLetter` in the capitalizing method, since that is what it holds both before and after the upper-casing. In the five join helpers I'll call it `joined`. That covers the two-, three-, four-, five- and six-argument versions. I'm keeping the reassignment in the capitalizing method rather than adding a separate upper-cased variable. The aim is readability without changing control flow, and one well-named variable mutated in place is clear enough here.

I considered renaming `b` and `c` too, or inlining the join straight into the return. I'm leaving those alone. The float locals drive field assignments whose purpose is unclear, and giving them meaningful names would mean guessing at intent. Inlining the join would move the call to after the field assignment that currently sits between the join and the return. That assignment doesn't read the join result, so it probably wouldn't matter. Still, it reorders side effects, which a rename never does. Keeping the statement order identical is the cheap way to be sure nothing changes.

I need to check that the new names don't collide with anything in scope. The parameters are `word` or `first` through `sixth`, and the other locals are `b` and `c`. Neither `firstLetter` nor `joined` clashes with those. Because the class is partial, fields declared in another part are still in scope in these methods. I'll search the whole class for fields with these names. A local with the same name would shadow such a field, though that would still compile. Since `a` is a method local, no caller depends on it, and nothing outside these methods should need to change.

The existing edge-case behaviour stays as it is, and the comments still describe it accurately. The capitalizing method still throws on an empty string at `Substring(0, 1)`. `ToUpper` still uses the current culture, as the comment already notes. The join helpers still read only the first n slots of their shared buffers, so each buffer needs at least that many elements. Null elements still join as empty text.

Tests should pin the returned strings before and after. For the capitalizing method, check that a lowercase word comes back with only its first letter upper-cased. Also check that an already-capitalized word comes back unchanged in content and that a single-character word comes back upper-cased. For each join helper, check that the arguments are concatenated in order with no separator, and that a null argument joins as empty text. It is also worth asserting that the static int fields hold the same values after each call as before. That confirms the statement order around the renamed locals didn't move.